The ComboBox helper extensions that fill the settings dropdowns have cryptic names such as SetP, SetU, SetNl, SetImg, SetNum, SetFc and SetFy. Nothing in the name tells a reader which options a call loads. Someone reading the settings pages, or the doc comments on the settings model that refer to these helpers as "SetNum code", has to open the helper file to find out what each one means. The helpers should have descriptive names, and every settings page that uses them should keep loading the same options with the same defaults.

Each settings page builds its dropdowns through ComboRow, passing a lambda that calls one of the extension methods on ComboBox. GeneralSettingsPage uses SetP for the saved-link choice and SetU for URL case. LinkSettingsPage uses SetNl for links to pages that were not downloaded. The download page uses SetImg for images, InsertLinkPage uses SetNum, ChineseConversionPage uses SetFc and EnglishChineseTranslatePage uses SetFy. Each helper builds a dictionary and hands it to Set with a default index. The names are one- or two-letter abbreviations whose meaning is unclear unless you read the dictionary contents.

I'm renaming the helpers themselves rather than adding descriptive wrappers around them. Wrappers would leave two names for the same thing and keep the abbreviations alive. The new names describe what the list holds: SetLinkPaths, SetUrlCases, SetUnsavedLinks, SetImageOptions, SetInsertCounts, SetChineseConversions and SetTranslationTiers. SetInsertCounts needs care. The comment in the helper says its values are option codes rather than literal counts, and the range entry maps to 5. The new name must not suggest that the stored number is a count, and that comment stays. The same goes for the other helpers in that file: SetCb becomes SetUserAgents, SetCds becomes SetCrawlScopes, SetLink becomes SetLinkRecognition, SetReg becomes SetAnchors and SetBat becomes SetBatchModes. Their call sites live in other forms, and I still need to search for and update those.

Only the method names change. The dictionaries, the default indices passed to Set, the widths given to ComboRow, and the InitData and SetValue bindings to fields like P1, L1, T1 and Y1 all stay as they are. The model's doc comments for I1, T1 and Y1 name these helpers as the source of their codes, so those comments have to follow the rename, or they will point at methods that no longer exist. Because the helpers are internal extension methods, the compiler will catch any call site I miss. Text references such as comments will not be caught, so I'll grep for the old names afterwards.

A test only needs to show that behaviour is unchanged. Each page should build, and each dropdown should show the same items with the same initial selection as before. Saving a setting and loading it back should give the same stored code, and the insert-count dropdown should still map its range entry to 5.